When the gateway has forgotten an account, a player who registers again still ends up with the old account, because storing a top-level value refuses to overwrite an existing, different one. The new account should replace the stale one so the player enters the lobby.

Today Storage.Add reads the "storage" dictionary and returns false whenever the key already holds a different value. The only way to replace a value is to Remove it first, and the service test says as much: "An account is replaced only after Remove, as Game does for master_account." Any caller that forgets that step keeps the old value, and that is probably why re-registration over a stale project_account does not work. I could make every caller remove first, but that spreads the same precondition across the code. Letting Add overwrite in place is simpler, and false then means only that the write failed. I'll update the doc comment to say this.

The service test should check that a second Add of master_account returns true and stores the new value. It should also check that Remove still clears the value back to "". A game test should cover the full flow. It starts with an unknown account, so the game reaches the registration state. It then registers and reaches the lobby. Finally it checks that project_account equals the single account the gateway holds.